When several threads load the same asset resource at the same time, one of them can receive the asset while its Loaded callback is still running on another thread. That gives callers a half-initialized asset. Any thread that gets an asset back from LoadResource should only see it after its loading has fully finished.

Today LoadResource loops until resource.State reads STATE_IS_LOADED. The thread that wins TryTransition into STATE_IS_LOADING stores STATE_IS_LOADED right away and only then calls resource.Asset.Loaded(this, _allocator). A waiting thread spinning on Thread.Yield can see LOADED between those two steps. It leaves the loop and returns the asset while Loaded is still mutating it on the winning thread. The comment above the loop even describes this ordering as intended.

The fix is to call Loaded first and publish LOADED afterwards. The LOADING state already keeps out other loaders, so no extra lock is needed. Losing threads keep yielding until publication, which costs them a slightly longer spin. One thing I'm not sure about is what happens if Loaded throws: the state would then stay LOADING, and the other threads would spin forever. Whether that needs handling still needs a look. I'll update the comment to match. A test should race many threads on one resource and assert that each returned asset has finished its Loaded work.